There is no way to set up the attack or defence team from the formation page. The page can only toggle whether the defence team fights. Players need to pick a partner, weapon, armour and special card for each seat and choose a formation. Otherwise the team that fights the next challenge can't be arranged in the client. Picking cards should reuse the existing card list, as the enhance screen does.

The card list today knows two jobs. In INTENSIFY mode a tap picks the main card at once, or checks sacrifice cards for Confirm. In STORAGE mode a tap shows the card's info, or after Sell it checks cards to sell. The header text is chosen from those two cases. The team editor's seats need a third behaviour: one tap hands the chosen card back to the editor, with no checking and no Confirm. So I'm adding a FORMATION value to CardListModeEnum and giving it its own header message, MSG_CARD_LIST_PICK_TEAM.

In the tap handler, FORMATION returns before the main-card and sacrifice branches run. It swaps back to preUIPanel and calls panelFormationChange.ChangeCard(card). The editor remembered the seat and place when it opened the list. Swapping back before ChangeCard keeps the editor visible while the request goes out. I could have reused INTENSIFY's single-pick path, but that path is tied to the enhance screen's main card, so a separate mode is clearer.

Other pieces still need work. ChangeCard in the editor must handle two cases: a card already in a seat leaves it when tapped again, and a card placed in one seat leaves any other seat first. The UIManager also needs the editor panel references, and the localisation keys must exist. Tests should pin down a few things. Tapping a card in the list lands it in the tapped seat after sync. Tapping the same card again empties the seat. The header reads the team-pick message.